Since the move to FirebirdClient 10, the connection watcher stops reporting when a user's connection goes away. It should go on raising the connection callback whenever CONNECTION_EVENT fires and the user is no longer connected. This must hold for the whole life of the object, and also for DSNs that open the database file embedded. Without it, the interface never notices a logged-out workstation.

Today WatchConnectionTable builds an FbRemoteEvent on the shared connection and keeps it in a local variable, so only the handler subscription survives. It calls AddEvents, hooks RemoteEventCounts with FbRemoteEventEventHandler and calls QueueEvents. That API shape belongs to the older client. In FirebirdClient 10 the remote event takes a connection string and opens its own connection. The events go to QueueEvents, the handler is an EventHandler<FbRemoteEventCountsEventArgs>, and the subscription ends once the object is collected. A local variable therefore lets the watcher die silently. I keep the object in a new eventManager field instead.

Firebird posts events only through the server, so an embedded DSN would never deliver them. I build the event connection string from connectionString with FbConnectionStringBuilder, forcing ServerType Default and DataSource "localhost", then call Open before subscribing. I considered reusing the existing connection, but the new API doesn't accept one, and an embedded connection wouldn't work anyway.

One edge case: if WatchConnectionTable runs twice, the first field value is overwritten. Whether it should be disposed probably needs a look, as does disposing it when the object shuts down. The handler signature changes to FbRemoteEventCountsEventArgs, but its body stays as it is. A test should post CONNECTION_EVENT against a database opened through an embedded DSN and check that the callback fires after a forced garbage collection.